The scenes built in code lack the menus' finishing parts. On the main menu, the customizer's colour swatches and colour circles do nothing when clicked. The version label and button sounds are missing, and so are the pause menu's settings buttons. On the island, the same settings buttons are missing, the inventory panel's dragged position is not remembered, and gamepad players have no cursor to move with the right stick. The built main menu and island should behave like the hand-made ones, including gamepad pointer movement in gameplay and in UI.

Right now BuildMainMenu calls MenuInput(Pause()) inline. That means the pause menu is created and handed to input handling, but nothing else keeps a reference to it. The main menu then builds its save slots with Back and Open Folder buttons and stops, with no further wiring. The island build gets as far as Counts, then RebindRows on the pouch's actions, then DebugTools, Highlights and Quests, without touching the pause menu's settings panel or the inventory's drag. The action table has no binding for the gamepad right stick in either the default map or the UI map.

I'll keep the pause menu in a local variable in BuildMainMenu so it can be passed on. At the end of that method I'll call a helper that wires the main menu's parts. On the island I'll call a sibling helper right after RebindRows, because by then the pause menu and inventory both exist. Both helpers share the pause-panel wiring and live in a separate partial file beside the controls code, which keeps this file from growing. The gamepad cursor moves through an OnVirtualMouse_Move callback. The action therefore needs a value binding on <Gamepad>/rightStick with no keyboard binding, in both the "*" map and the "UI" map, because the cursor must work while menus hold input.

Edge cases: the colour lists must start hidden, and the cursor image must start inactive. Camera.main has to be available by the time the island parts run. This probably holds, since Cameras() runs earlier in the build, but I'll check. Tests should pin down that both maps contain VirtualMouse bound to the right stick. They should also confirm that the swatch prefab's click and the inventory's EndDrag listeners are persistent, and that PauseParts runs on both scenes.